Creating a license type "based on" an existing one does not work today: the clone operation on a license type just throws "not implemented". A user should be able to copy a license type, with the name and category they have just given it, into a new license type. The copy should carry the child records its rule names and the type's status codes. The source type must stay as it was.

Right now CloneLicenseType(CloningRule, ref IComponent) throws NotImplementedException, so the "Create License Type based on X" path fails. The base BusinessComponent already has a Clone(rule, out BusinessComponent) that walks the children the rule names. So I'll lean on that rather than hand-copy each collection. The caller's rule names what to copy. The status codes always belong with a license type, so I add a child rule for "StatusCodes" to the rule before cloning, then hand the copy back through the ref parameter and return the Result. The copy is taken from the object as it stands in memory, new name and category included, which I'll say in the doc comment.

FilterGroupLinks is typed as plain IComponentCollection. Cloning group links probably needs the typed collection with its LicenseType filter, so I change the interface and property to ILicTypeGroupLinkCollection and cast GetChildren. The review and inspection types and their collections get matching filters. Detail types made by a clone must get their own access group instead of renaming the source's, or the source is quietly changed. That is the SaveAccessGroup bNew flag. A test should clone a fully built type and check that the unexpired children and their access groups are copied and the source is left untouched.